A selection field whose definition allows several values, such as up to three, but not an unlimited number, gets a single-select editor. Users can pick only one value where the field allows more. Such fields should allow several picks, and only a limit of exactly one should mean a single pick.

Here the editor's SelectionValue is set up from the field's selection definition. Today SelectionAmount is Multi only when spd.MaxSelect is 0, which means unlimited, and Single for every other value. So a MaxSelect of 3 collapses to a single pick, and the comment above the code describes that same wrong rule. I'll turn the test around so that MaxSelect equal to 1 gives Single and anything else gives Multi. I'll also rewrite the comment.

Two other places build a SelectionValue with the same check: the stamp input dialog and the toolbox property editor. They need the same fix, or the behaviour stays inconsistent. Multi doesn't enforce the upper bound of the limit. Whether that is enforced somewhere else still needs a look. A test should create a field with MaxSelect 3, tick two members in the toolbox editor, and assert that two ids are stored.